The service that turns player data into a string dictionary for the backend, and reads it back from user data records, spells out its key names ("HasAcceptedPrivacy", "NoAds", "AnalyticsData", "SettingsData", "ProgressionData") as literals in two separate places. If one copy is edited or mistyped and the other is not, saved values are silently never read back. The key names should come from one shared place tied to the player data model, so saving and loading always agree. Keys already stored for existing players must keep exactly the same names.

Right now the method that builds the upload dictionary calls data.Add with five hard-coded strings. The loading method calls resultData.TryGetValue with the same five strings typed again. Each read only fills a field when the returned UserDataRecord is non-null. So a key that drifts between the two methods causes no error. The field just keeps whatever default new PlayerData() gives it. That mismatch is the failure I want to make impossible.

I'm pointing both methods at named constants on PlayerData: HAS_ACCEPTED_PRIVACY, NO_ADS_KEY, ANALYTICS_DATA_KEY, SETTINGS_DATA_KEY and PROGRESSION_DATA_KEY. The keys describe how the model's fields are stored, so PlayerData is the natural owner. Other code that needs a key can reach the same constant rather than retyping the string. I considered private constants inside the service, which would be a smaller move. But that keeps the names hidden from anything else that touches these records. The model is the more obvious place to look.

Nothing else in this file changes. The conversions stay as they are: Convert.ToBoolean on the two flags, and JsonUtility.ToJson/FromJson on the three nested objects. The null checks after each lookup also stay. I still need to confirm the constants exist on PlayerData and are accessible. Their values must match the old literals character for character. A value like "NoAdsKey" or a case change would compile fine, but it would orphan every player's saved data. HAS_ACCEPTED_PRIVACY has no _KEY suffix, unlike the other four. That inconsistency is worth a look, but renaming it is out of scope here.

A test should build a PlayerData with every field set to a non-default value and convert it to the dictionary. It should then wrap each entry in a UserDataRecord, feed that back through the loader, and check that all five fields survive. A second test should assert that the dictionary's keys are exactly "HasAcceptedPrivacy", "NoAds", "AnalyticsData", "SettingsData" and "ProgressionData". That way the compatibility with existing saves is pinned down and cannot drift silently.